The tangent-circle routine for two circles returns only full circles. Callers need the trimmed arc of each tangent circle, running from where it touches the first circle to where it touches the second, with the option to go the other way round.

The method collects its tangent circles in ciTangentus and returns them as an array. It has no way to turn one of those circles into the arc between its two contact points. The contact point with c2 is already worked out elsewhere in the method, so the missing piece is the contact point with c1 and the arc construction. I am writing this as a local function, CreateTrimmedArc, so it can use c1 directly instead of taking it as one more parameter. Its contact point lies on the tangent circle along the line from that circle's centre toward c1.Center. The function takes the point on c2, the circle, and a reverse flag, and passes them to the Arc constructor together with circle.Plane, circle.Center and circle.Radius.

The edge case is internal tangency. When c1.Radius is larger than the tangent circle's radius and also larger than the distance between the two centres, c1 encloses the tangent circle. The contact point is then on the far side, so the direction has to be negated. If the two centres coincide, the direction vector is zero, and it still needs a check whether that case can reach this function. Tests should cover an external tangent, an enclosed tangent, and the reverse flag, and check that both endpoints lie on c1 and c2 respectively.